When a ripple object is disabled and enabled again, as with pooled reuse, it keeps the used-up lifetime and sped-up ExpansionV from its last run. It then vanishes at once or grows far too fast. Every enable should play the same ripple as the first.

Today the enable path, probably OnEnable, calls Start to zero the scale and move the object to x = 1000. It then runs one growth step at once. Start does not touch lifetime or ExpansionV, though. Growth speeds up by ExpansionA, so ExpansionV probably grows each step, and lifetime counts down until the object is deactivated. A second enable starts from those leftover values. I want to keep the values the component woke with and put them back on every enable.

I capture them in Awake. Awake runs once, before the first enable. Start would be the wrong place because the enable path calls it by hand, so it would record values a past run had already changed. I restore the values after the call to Start so they always win, and before the growth step so that step uses the starting speed. The expansion vector also carries over between runs, and whether Start resets it still needs a look. Any spawner that sets lifetime or ExpansionV before enabling would now be overwritten, so those callers need a look too. A test should run a ripple until it deactivates, enable it again, and check that lifetime, ExpansionV and the first step's scale match the first enable.